The auto-respawn config hard-codes its death-check interval and confirmation-count defaults as bare numbers. The doc comment claims they match the death confirmation tracker's own defaults, but nothing enforces that, so the two can silently drift. I want the config defaults to always track the tracker's values.

Right now AutoRespawnConfig sets DeathCheckIntervalMilliseconds to 700 and DeathConfirmationChecks to 3 as literal numbers. The summary comment above them says they match PlayerDeathConfirmationTracker's own defaults, but that is only true as long as someone keeps both places in sync by hand. If the tracker's timing changes, the config keeps offering the old values and detection behaves differently depending on which default wins. Having the config defaults read public constants from the tracker, RequiredCheckIntervalMilliseconds and RequiredConsecutiveDeadSamples, makes the comment true by construction.

The tracker probably needs those constants exposed publicly or internally, and its own logic should use them rather than its own literals. Other call sites that hard-code 700 or 3 still need a look. DeathHpThresholdPercent stays a literal 10m because it belongs to the service. A test should assert that a default-constructed config equals the tracker constants.